Enum classes created by the enum injector come out without any type data: their byval type is never set as a value type. The new video metadata needs to create enums whose constants are typed by the enum itself. So a prepared enum must already carry value-type type data, with its token left empty until the caller sets it.

Today CreateEnumClass derives a sealed System.Enum subclass. It points element_class and castClass at the underlying class and sizes it with SetValueLayout. It sets the enumtype and is_blittable bits. The doc comment says it stays "without type data or fields" until the caller supplies the token and calls AttachEnumFields. The video enums give themselves a token first, because their constants are typed by the enum. So the class needs its type data in place before that step, and the type must read as a value type.

I'll call ClassInjector.SetPreparedType(klass, 0, valueType: true) right after the layout is set. A token of 0 keeps the "no token yet" state. Setting it inline in every caller would duplicate the logic, so I'll do it here instead. I'll reword the summary to say the class is typed as a value type but has no token in its type data. I should check that SetPreparedType leaves the layout and the bitfields alone. A test should check that a prepared enum's type is a value type with token 0, and that setting the token afterwards still works.